Bots in a match all appear in a cluster around the map origin instead of at the spawn points. They should start near a respawn point, with only a little random scatter. The match test should catch any bot placed away from every spawn point.

Today BotEnemyMovementSetup sets the position from Respawn.GetSafeRespawnPoint and then immediately overwrites it with a random vector around zero. The safe spawn point is thrown away, so every bot lands within a few units of the origin. The scatter was probably meant as an offset, so I'll add it to the spawn position rather than replace it. The match test in MatchTests only checks bot count, names and the analytics event, so nothing catches this.

I'll add a check that every BotEnemyAIScript is within 7.1 units of some Respawn. The integer Random.Range(-5,5) gives -5 to 4 on x and z with no y offset, so the worst case is about 7.07, just under 7.1. A bot near the origin fails unless a respawn happens to sit there. Related bot fixes go with it. Spawning a bot should no longer reset the shared targets list; it only prunes destroyed entries. The misspelled OnDestory becomes OnDestroy, so the master client lowers the room's bot count. BotTests covers both.